The end-to-end history test for shared files checks only that the shared item has a type-70 history row. It never checks the share record itself, so the source and destination paths could be wrong, missing or swapped without any test failing. The test should pin down both paths.

Today the test shares an item, pulls its history rows with GetHistoryQueryItems, ends the query with EndHistoryQuery, and asserts a single row for shared.ID with HistItemType 70. It does not look at the share entry, type 190, at all. The client probably renders that entry as "Share $/docs/a.txt as $/other/a.txt". That depends on MiscInfo1 holding the path that was shared and MiscInfo2 holding where it was shared to. Nothing guards that ordering yet.

I'll add one Assert.Single right after the type-70 check, in the same rows collection. It matches on ID, type 190 and both exact path strings, so the row has to be unique and both fields must match. A swap, an empty value or a duplicate row would all fail it. A short comment records what each field means. I'm reusing the rows the test already fetched rather than running another query. The branch-refusal steps that follow stay as they are, and no production code changes.